Power-setting and group names often fail to show. The map from GUID to friendly name, and the map of setting units, are keyed by registry subkey names in whatever casing the registry uses, while callers look GUIDs up in lower case. Any mixed- or upper-case subkey is never found, so its name and units are missing. Lookups should succeed whatever the registry's casing.

The loop walks each group subkey and each setting subkey under it. It stores FriendlyName in `map` and ValueUnits in `units`, keyed by the raw subkey name `sub` or `set`. The old comment says it plainly: keys keep the registry's casing, but callers look up lower-case GUIDs. So a subkey written with capitals is never found. I could build the dictionaries with a case-insensitive comparer instead. But the dictionaries are constructed elsewhere, and other code may enumerate their keys or expect the lower-case form. Lower-casing the key where it is stored matches the stated caller contract with less reach.

I'll use ToLowerInvariant so culture doesn't affect hex GUIDs. Group and setting keys share one map, and a GUID collision would overwrite either way, as it already could. I should check whether callers build their lookup keys any other way, for example with braces. A test should seed an upper-case subkey and confirm both the name and the units resolve from the lower-case GUID.